The total row in the waybill profit analysis Excel export adds up rate columns along with the amount columns. A summed percentage means nothing and misleads readers. The total row should keep totalling the amounts but leave any rate column blank.

ExportAccountStatement builds the total row by summing each column that holds numeric values, for every column index above 0. It does not check what the column means, so a profit-rate column gets a "total" just like an amount column. A proper aggregate rate would have to be recomputed from the amount columns. This generic helper only gets a DataTable and does not know which columns form that ratio, so I will leave rate cells empty instead. Rate columns are named with 率, so the loop can skip any column whose ColumnName contains it. This also affects any other export that goes through this helper with a 率 column. That is probably wanted, but those callers still need a look. I will also update the summary comment.

The current test only checks that the "合计" label is in row 4. I want it to check cells 0, 5, 7 and 8 of that row. I expect the label, 800 and 500 in the first three. Cell 8 should be blank: GetCell may return null there, and the null-conditional ToString passes that null on, which the join writes as an empty string.